On the password settings page, Save enables as soon as the new password is strong enough and the panel is visible, even when a login password already exists and the old-password check mark is not showing. Save should wait for that check mark whenever a login password is set. Separately, validation messages queued for several fields vanish after any one field is read, so users miss messages.

SavePasswordCanFire now checks only PasswordStrength >= 20 and PasswordPanelOpacity > 0. I also want it to require PasswordCheckVisible == Visibility.Visible, the check mark SecureLogin shows once the old password verifies. A first-time setup has no old password to verify, so when StorageManager.LoginHash is null or empty the strength and opacity rules stay the only ones. The opacity rule still keeps the placeholder text from being saved. A test should cover save disabled with a hash and no check mark, enabled once the mark shows, and enabled with an empty hash.

GetMessage calls Errors.Clear() on every read. The first column WPF asks about therefore drops messages queued for every other column. Calling Errors.Remove(ColumnName) instead still shows each message at most once, and the others wait for their own columns. The comment needs rewording to match. The other view models' GetMessage has the same clearing and probably needs the same change so they behave alike. A test should queue errors on two columns, read one, and check that the other is still returned.